The 005 code (namespace Cl5k) and the 006 code (namespace Cl5kJr) both use the bare names COMM_STATE, CONNECT, ERROR and WorkType. Today these are declared only in Cl5k, so the 006 files either cannot see them or would need their own copies that conflict with the Cl5k ones. Both families need to resolve each of these names to one shared declaration that also carries the values the 006 files use. This must not make any name ambiguous in files that import more than one of these namespaces.

This constants file declares COMM_STATE (RECEIVE, SEND), CONNECT (SCALE_ETHERNET, SCALE_COM), the ERROR static class (SELF_NOT_SET, KEY_POLE_NOT_SET, MODEL_NOT_MATCH) and the WorkType static class inside namespace Cl5k. That makes them visible only to Cl5k code. The 006 files in Cl5kJr use the same spellings with extra members, such as FINISH and IDLESTATUS_BYTE, SERIAL, DATA_FULL, and WorkType.Upload meaning the upload-all step. If I declared them again in Cl5kJr, they would clash with the Cl5k copies wherever both namespaces are in scope.

My plan is to move COMM_STATE, CONNECT and ERROR into the GaltaVia.Data namespace, merged with the extra 006 members. I will move WorkType to the global namespace, because it cannot go with the others: GaltaVia already has a WorkType, and 005 files that import both would see an ambiguous reference. The old declarations in Cl5k have to go, or the bare names in 005 files would resolve to the Cl5k copies instead of the shared ones. The remaining members keep their current values, and the new aliases are only added alongside them. I still need to check that every 005 file using these names imports GaltaVia.Data. The test that matters is a clean build of both families, with no ambiguity errors and every constant keeping its current number.